The six per-hero costume multiplier properties on PlayerDataModel are spelled HeroNNPiHuJiaCheng, but the fields they return and everything else in the costume system use "PiFu" (skin/outfit). One doc comment even has to explain that the name says PiHu but the value is the PiFu multiplier. The mismatch makes the code harder to read and search, and callers have to remember the odd spelling. The properties should carry the same PiFu spelling as their backing fields, and every caller, including the hero stat setup and the costume purchase test, should keep working with the same values.

In HeroManager, the switch over hero numbers 1 through 6 sets fuZhuangJiaCheng from PlayerDataModel.GetInstance().HeroNNPiHuJiaCheng. Later, in the branch that computes hero 06's damage, Hero06PiHuJiaCheng is used again in both arms of the ShenQi06Level >= 5 check. The value there is multiplied by 10, LianJiJiaCheng, Hero06KuangBaoJiaCheng_Damage and BianYangJiaCheng, with an extra factor of 2 in the upper arm. Each of those properties just returns heroNNPiFuJiaCheng, so the values are correct. Only the names are off.

The cause is a spelling slip in the property names: "PiHu" where the rest of the model says "PiFu". The comments on hero 05 and hero 04 had to explain the mismatch, which is a sign the name itself should be fixed. I want each public name to match its field, so a search for PiFuJiaCheng finds both the storage and every reader.

I could leave the old names and add new ones next to them, or mark the old ones obsolete. But these are public properties of a partial class inside one game project, and I have the whole codebase. Keeping two names for one value would only carry the confusion forward. A straight rename of all six getters, with every call site updated in the same change, is simpler. The getter bodies stay the same, so hero stats keep their values. The damage formula for hero 06 keeps its structure and constants, and only the identifier in it changes.

The property declarations live in several partial-class files of PlayerDataModel, with heroes 05 and 06 sharing one, and each needs renaming. The comments that apologised for the mismatch should be reduced to a plain description: the costume multiplier is 1, 2 or 4. Beyond HeroManager, the BaseTests case that buys Hero01's first outfit reads Data.Hero01PiHuJiaCheng and must switch to the new name. I still need to search the project for any other PiHuJiaCheng readers, such as UI panels that show costume bonuses or save/load code. I should also check scene or prefab bindings that refer to the property by string, since those would not fail at compile time. I don't expect serialization to be affected, because the fields, not the properties, hold the data. That still needs a look if anything serializes properties by name.

For edge cases, heroes without a bought costume should still get a multiplier of 1. Hero 06's two damage branches must still differ only by the factor of 2. I am not changing logic, so the edge cases amount to making sure no reference slips through. Because the property is only read through a direct name, the compiler should catch any C# caller I miss, and string-based lookups are the only ones it cannot catch.

For testing, the existing purchase test should keep asserting that after tapping GouMai_Hero01_FuZhuang01 the diamonds drop to 100, Hero01FuZhuang_01 is 1, and the Hero01 multiplier is 2, now read through Hero01PiFuJiaCheng. A useful addition would check that fuZhuangJiaCheng in HeroManager equals the model's multiplier for each hero number. It would also check that hero 06's damage still scales with the multiplier in both the ShenQi06Level >= 5 and lower branches. That pins the rename as behaviour-preserving.